The staff role model is being simplified. Admin and Manager are no longer separate roles; there is now a single manager role, Yonetici. The stay (konaklama) endpoints still restrict access by the old Admin and Manager roles. These are the open-stays list, room rack, folio, adding a folio movement and check-out. They need to follow the new model so that staff with the manager role can keep using them and the API builds against the updated role set. Who may call these endpoints should otherwise stay the same.

Every action on this controller carries a RolKisiti attribute listing PersonelRol.Admin and PersonelRol.Manager. The actions are AcikListe, Rack, Folyo, Hareket and Cikis. Each also has an AuthorizeDefinition under the "Konaklamalar" menu, which I am not touching. Across the API, the same attribute is moving from Admin or Manager to PersonelRol.Yonetici. Some license-module references are also being consolidated, such as StokTakip and Ticari becoming Stok. So the role enum has probably merged the two roles into Yonetici. Any reference to the old names either no longer compiles or points at roles nobody is assigned anymore, and this controller is one of the remaining references.

Both old roles map to the same new role, so the attribute on each action ends up as Yonetici, Yonetici. I keep the two-argument shape so each action reads like the other sweeping edits. The repeated entry adds nothing over a single Yonetici. It is worth collapsing to one argument later, and tidying it should not change who gets through. The route templates, HTTP verbs, service calls on IKonaklamaServisi and the AuthorizeDefinition metadata all stay as they are. Only the role gate changes.

Beyond this file, I still need to check a few things: that nothing else in the project references PersonelRol.Admin or PersonelRol.Manager, that stored staff records and tokens carrying the old role values are mapped to Yonetici, and that any seeded role-permission data agrees. A test should pin down two cases. A user with the Yonetici role can call each of the five stay endpoints, including the folio movement and check-out posts. A user without that role is rejected by the role filter on the same routes.